In the payment file generator, the local variable that holds the total amount in whole cents is called `rowContent`. That name suggests it holds the contents of a detail row, when it is really the trailer's cents figure. Rename it so readers of the footer-building code understand what it holds. The output file must not change at all.

The block that builds the trailer converts `this.TotalAmount * 100` with `Convert.ToInt64` and turns the result into a string. It stores that string in `rowContent`. The only place that value is used is in `strFooter`, where it is padded to 12 after `TotalCount` is padded to 4. The surrounding comments already call it the amount in cents, so the name `rowContent` contradicts them. Someone working on the detail rows could easily think this variable belongs to them. I'm renaming it to `totalCents`, which matches the comments and the `TotalAmount` field it comes from.

This is a pure rename inside one method. The rounding behaviour is untouched, including round-half-to-even from `Convert.ToInt64`, and so is the padding and the `headerRef` construction. I should still search the method for any other use of `rowContent`, so I don't leave a dangling reference. A test that should already pass still applies: 25 records totalling 1234.50 should give the trailer "0025000000123450", and that should be the same before and after the rename.